The PSAR chart indicator's error reports in its Draw and GetMinMaxY handlers still use old, ad-hoc MTErrorObj type, severity and action values. Error reporting is moving to one small shared set of categories. These reports should use that set so they stay consistent and keep building.

Today both catch blocks in PSAR build an MTErrorObj with ErrorTypes.Calc, Severities.Minor and Actions.Normal. They pass the exception and a formatted message that carries the index and dots.Count. Across the codebase, callers each picked their own names, such as Software, General, CallStack, Minor, Normal, Major, Preferred and Trader. The error enums are being collapsed to a uniform vocabulary, and every call site has to be remapped, this one included. The mapping I am following is the one used elsewhere: the type becomes Error, and Minor becomes Low. For the action I choose Log rather than ShowToUser or None. These are diagnostic failures inside chart painting and range calculation, so a dialog would be disruptive. Still, the index and count details are worth keeping in the log, which rules out dropping them silently.

Nothing else in the handlers should move. The message strings stay as they are. GetMinMaxY still returns quietly when first >= dots.Count. Its comment says other errors are logged and rethrown, and that behaviour should continue. A test should force an out-of-range failure in Draw and check that the recorded error carries Error, Low and Log along with the same message text. A second test should confirm that GetMinMaxY with first at or past dots.Count returns without recording anything.